Undoing a port connection between two ports that were already linked to each other leaves them disconnected. Their link existed before the action and should still exist after undo. Undo should put the network back to its exact prior state, even when the connect action changed nothing.

Right now Undo always calls m_network.RemovePortConnection(m_sourcePort, m_targetPort). Then it restores each port's former peer, skipping any peer that is null or is the other port of this same connection. If the source's previous other port was already the target, the connect action was effectively a no-op. Undo still removes the link, and the skip rule then stops it from being restored, so a pre-existing link is lost. The fix is to skip the removal when m_sourcePreviousOtherPort equals m_targetPort.

I'm not re-adding the link afterwards, because that would churn the network for nothing. Checking the source side alone should be enough, since a mutual link probably means m_targetPreviousOtherPort is the source too. That symmetry is worth confirming. A test should connect two already-linked ports, undo, and assert they are still linked. It should also check the ordinary case, where a new link is removed and the former peers are reconnected.